The form field classes use virtual import hooks whose names say nothing about their job. TogglePlugin applies an FDF field and HideWindow applies an XFDF field value. Anyone reading the form import code is misled. These hooks should be named for what they do, across the base class, every override and every caller.

This text field class overrides TogglePlugin(FdfField) and HideWindow(FormFieldValueNode). Each of them lifts ReadOnly, writes Text from the imported value and then restores ReadOnly. The FDF path then calls the base implementation and applies the flag entries. Here long.MaxValue means "not supplied", and FieldFlags takes priority over SetFieldFlags and ClearFieldFlags. The names hide all of this. I'll rename them to ImportFdfField and ImportXfdfField, and I'll change the base call to match. The behaviour stays exactly the same.

Since these are internal overrides, the rename has to happen at the same moment in PdfField, in every subclass such as the checkbox and radio button fields, and at the import loops in the form class that call them. Otherwise `override` fails to compile. While I'm at it, the other unclear names, ClearBuilder, ReduceStub and PdfField's private fields, get descriptive names too. The existing import tests should pass unchanged. A test should confirm that a read-only field still takes the imported value and keeps its ReadOnly state afterwards.